Polygons with more than 50 vertices break the point-in-polygon setup. The per-edge tables hold only 50 entries, so larger polygons overrun them. Any polygon size should work. Calling the setup before a polygon has been assigned should be harmless and should not fail.

Right now `Init` fills four fixed arrays, `constant`, `multiple`, `polyX` and `polyY`, each allocated with 50 slots. It loops over every vertex in `pol`, starting with `j` at `pol.Count - 1`. A polygon with more than 50 points therefore indexes past the end, which probably throws an index-out-of-range exception. `Init` also reads `pol.Count` without first checking `pol` for null, so calling it before assignment fails too. Growing all four arrays to `pol.Count` when that is bigger than `polyX.Length` keeps the default allocation for the common small case. It also avoids reallocating on every instance and lets `Init` keep writing into fields by index. Replacing the arrays with lists would mean touching the crossing test as well, so I'm not doing that.

For the null case, `Init` should just return early. Because `Initiated` is not set on that path, a later call still works once `pol` has been assigned. Tests should cover exactly 50 vertices, one above that (51), and a much larger polygon, checking both inside and outside points. Another test should call `Init` with `pol` null and confirm it does not throw.